In manga and comic mode, the spread that pairs the last page with the first behaves differently depending on how you reach it. Next, Previous and switching modes disagree on where it stands, so the title can show the wrong page and stepping back or leaving the mode can land on the wrong page. From either direction, this spread should count as page 1.

Today Next, on the last file, joins the last and first pages but leaves array_position where it was. Previous sets it to Count - 1 in manga mode and to Count in comic mode. Both titles print array_position + 1 without wrapping, so the same spread can read as the last page or as one past the end. I will make every path that builds this spread set array_position to Count, which is what comic's Previous already does. Previous and the titles then read it modulo Count, so the title shows the first file and 1/Count. I don't use Count - 1 everywhere, because then the spread cannot be told apart from simply sitting on the last page. The mode-toggle code tests array_position == files.Count - 1, so it needs a look to make sure it still handles this spread.

The test should walk through the spread in both modes. Entering a mode from page 1 shows pages 1,2. Left shows 1,8 at [1/8], and Left again shows 6,7. Right returns to p1 at [1/8], and repeating that pair gives the same results. Pressing the mode's own key leaves the mode at the single page 1. Pressing the other mode's key from the 1,8 spread keeps p1 at [1/8].